The loop that walks the 单项工程 nodes of the tender document names its variable `ZZD`. That name does not say what the node is, and it clashes with the naming used elsewhere in the tree-building code. The variable should have a name that plainly says it is a 单项工程 node, with no change in behaviour.

The code fills `DataContext` with a project row, then one DX row for each node matched by `//总工程/单项工程`, then DW rows for each `单位工程` child. The loop variable over the 单项工程 nodes is called `ZZD`. Nothing in the loop explains that abbreviation. Its neighbours follow the row-type tags: `XMID`, `DXID`, `DWID` and `DWNode`. So `ZZD` is the one odd name in the group. I'll rename it `DXNode` so it matches `DWNode` and the "DX" tag written into the row.

This is a rename only. The XPath queries, the row shapes and the ID assignment stay the same. The variable is scoped to the foreach, so the one name has to change in three places: the loop header, the `名称` attribute read, and the `SelectNodes("单位工程")` call. Related cleanups of vague names are being done in other files, but this file needs nothing beyond these three uses. No new test is needed. The existing tree output for a sample tender should come out identical.